When I build a `ResultadoOperacion` with a result message, the message is dropped. The results list is also left unset, so reading it can fail. When a validation reports several errors, only the last one reaches the messages. I want the constructor message recorded as a success or an error according to the result, an empty results list, and every validation error reported.

The constructor takes `mensajeResultadoAccion` but only stores the action, the flag and `_tieneListasElMensaje`, and creates `_lMensajes`. The message never becomes a `Message`, and `_lResultados` stays null. I'll create `_lResultados` as an empty list. If the message is non-empty, I'll add it with `AddMensajeSuccess` when `resultadoAccion` is true and with `AddMensajeError` otherwise, so its type matches the outcome. A null or empty message adds nothing.

In the validation loop, every entry of `ErrorMesagge` except the last is thrown away, because the error is only added when `i` reaches the count. I'll keep one message rather than one per error. I'll build the text in the local `mensajes` with ". " between entries and a final ".". I still need to check that `mensajes` starts empty.

Tests should pin down three things. A successful construction with "Curso creado" concatenates to "Curso creado. ". `_lResultados` is empty, not null. A multi-error validation yields one error containing all the texts.